Scripts across the project still cast the result of Instantiate with "as GameObject", "as Button" or a (GameObject) cast, even though the generic overload already returns the type passed in. In the level controller, some local names are also unclear or add nothing, like testLightmapData and a one-use tempTiles array. I want these call sites cleaned up so they read simply and consistently, with no change to behaviour. That makes the code easier to maintain and stops people copying the old pattern.

Today, in LevelController, each place that copies a tile calls Instantiate(tile.gameObject) and then casts the result with "as GameObject". The argument is already a GameObject, so the generic Instantiate<T> overload is picked and the result is already typed as GameObject. The cast is dead weight. It also hides the fact that a failed "as" would quietly give null. The same pattern shows up in the other scripts: Studio, GarageController, TireStudio, LoaderController and PopupController's button template. I'll drop the casts everywhere so the calls read the same way. Where the source is Resources.Load(...) as GameObject, the inner cast has to stay, because Resources.Load without a type argument returns Object. Only the outer cast goes.

In the lightmap setup, the local named testLightmapData is the real, only lightmap entry, not a test. I'll rename it to lightmapData. The tiles loop puts GetComponentsInChildren<LevelTile>() into tempTiles only to iterate it once. I'll loop over the call directly. It is still evaluated once, so the order and contents of usableTiles stay the same. I'm avoiding any larger restructuring here, such as merging the three duplicated copy-tile blocks into one helper. That would mix a behaviour-neutral tidy-up with real refactoring and make it harder to review.

Nothing should change at runtime. The edge case to keep in mind is any call site where the argument's static type is Object rather than GameObject. There, removing the cast would change the inferred type and break compilation. The compiler will flag any such case, so a clean build is the main check. Beyond that, a quick play-through that loads a level, the garage and a popup should confirm that the tiles, cars and buttons still appear as before. The other scripts not yet reviewed probably contain the same pattern and still need a look.